The VidCoinAndroid wrapper has two readability problems. The local variables that hold the Java bridge class and its instance have a stray "11" in their names (cls_11VCUnityBridge, obj_11VCUnityBridge). That prefix means nothing and reads like a leftover. VideoIsAvailableForPlacement also declares and assigns a temporary bool only to return it straight away. Similar cleanup is happening in other scripts. The names should match the Java class they refer to, and the method should return its result directly. Behaviour, including every Java class name and method string passed across the bridge, must stay exactly the same.

In the init path, the wrapper opens the VidCoin Java class, gets its singleton, then opens com.vidcoin.unitybridge.VCUnityBridge. It calls InitializeInstance, reads the static INSTANCE, calls init with the activity and GameId, and registers the bridge through setVidCoinCallBack. The user-info path opens the same bridge class and calls UpdateUserInfos with the game id, birth year and gender taken from the dictionary. In the init path the C# locals are named cls_11VCUnityBridge and obj_11VCUnityBridge, and the user-info path uses cls_11VCUnityBridge. It is unclear what the "11" stands for. It has no relation to the Java names, and it makes a reader wonder whether it points to some other class.

My fix is to drop the "11" so the locals become cls_VCUnityBridge and obj_VCUnityBridge, in line with the existing cls_VidCoin and obj_VidCoin. I am not touching any of the strings: "com.vidcoin.unitybridge.VCUnityBridge", "InitializeInstance", "INSTANCE", "setVidCoinCallBack" and "UpdateUserInfos". Those are what the JNI side resolves, and changing them would break the bridge at runtime without any compile error. These are method-local names inside using blocks, so renaming them cannot clash with anything outside. I need to catch every use: the declaration, the CallStatic, the GetStatic and the callback argument in init, plus the declaration and the UpdateUserInfos call in the user-info method. A missed one would not compile.

In VideoIsAvailableForPlacement, the available local starts as false and is then overwritten by the JNI call before being returned from inside the using block. The false default never reaches the caller on any path, because a JNI failure would throw rather than fall through. Returning obj_VidCoin.Call<bool>("videoIsAvailableForPlacement", placementCode) directly inside the using block keeps the same result and still disposes the class on the way out. The other scripts get the same treatment: inlining single-use return temporaries in AddToUrl, CanOpen, CanShowMenuButton and the notification counters. This keeps the style consistent.

None of this is exercised in the editor, so the check that matters is on an Android build. Init should still register the callback so that ad events arrive. VideoIsAvailableForPlacement should report the SDK's answer for a known placement code. Updating user infos with and without the optional keys should still reach the bridge.